In `Item.exe`, the variable `op` holds a saved copy of the item's base text lines, while `op2` holds the rolled opinion change. Because "op" reads like "opinion", it is easy to mix the two up when touching this method. The names should say what each variable holds, and the method's behaviour should stay exactly the same.

Right now `exe` starts by copying `text` into a local called `op`. It then rolls each effect once and appends stat messages to `text` through `addIn`. It passes the rolled values to `cr.deltaValues`, loads the combined text into the UI, and finally sets `text = op` so the appended messages do not pile up across uses. The opinion roll is stored in `op2`, which drives the "Opinion increased/decreased" message, its sign argument, and the first argument of `deltaValues`. The naming is backwards from what a reader expects: the opinion value has the odd suffixed name, and the plain `op` is the text backup. I'll rename the backup to `holdText` and the opinion roll to `op`, which matches the short names `s` and `c` used for the other rolled stats.

I could instead rework the method to build a local array and never mutate `text`, which would remove the need for a backup. That is a behaviour-level change, though, and I only want clarity here. The risk is a missed reference. Every use of the old `op2` must become `op`, and the final restore must use `holdText`. If one is missed, it fails to compile, since `op` would then be an `int` where `text` needs a `SayBlock[]`, or would name a variable that no longer exists. A test should check three things: after `exe` returns, `text` is unchanged from before the call; the opinion message sign matches the rolled value; and `deltaValues` receives that same opinion value first.